Most of the inventory endpoints have no end-to-end test coverage. Today only basic asset save, open and copy are exercised. Property views, previews, audit trails, asset type trees and images, asset graphics, tracked items, audited hardware, installed programs and files, and audit and merge requests can all regress unnoticed.

The asset type tree also has a bug. A type with no image of its own should point at the default tree icon, but that icon is not given as a usable web path. These areas need tests against the running site, and the tree icon must resolve to a proper URL.

The inventory test class currently stops after the asset lifecycle test. That test saves, opens, reopens and refuses to copy an asset. It already has helpers: `_server.SignedIn()` returns an authenticated client with `GetJson`, `GetText`, `Get` and `PostJson`; `Data` unwraps the response envelope; `NewSavedAsset` and `UniqueIdentifier` create distinct assets. I want to build on these. I plan one test per feature area, so that a failure names the area that broke.

The asset type tree needs more than a test. The helper `VersionedContent` on `UrlHelper` calls `Server.MapPath` on the content folder's virtual path, so it returns a path on the server's disk. Its own summary says so. An icon handed to the browser needs a virtual path, not a file system location. The tree for types without an image probably builds its icon through this helper, which would explain the bad icon. I'll make the helper return `GetContentFolderVirtualPath() + contentPath` and correct its summary. The name reads like a URL helper, so I prefer changing it over adding a second helper beside it. I still need to check every caller. Any that really wanted a disk path would now have to call `MapPath` itself.

The tests should pin the outward behaviour, not internals. For views, that covers several things:
- the properties dictionary, with no "network" key for a non-computer and the user's email;
- the preview note description returned verbatim, including "Desk <b>3</b>";
- the mailto URL and the PDF print;
- an audit trail of two entries after a location change, with the committer's name;
- error code Web.Inventory.006 for a missing asset.

For type trees, I'll check the Computer children and an icon ending in "/Inventory/GetAssetTypeImage/2". For Other, the icon should end in "tree/s.gif", which is the assertion that catches the helper. I'll also check the mobile tree depths and the icon's content type and first byte.

Uploading an asset graphic is multipart, which the existing client wrappers probably don't cover. I'll use an `HttpClient` that shares the signed-in client's cookie container, which means importing `System.Net.Http`. An empty file should land in ERRLIST while the real one lands in SUCCESSLIST. The temporary graphic should round-trip byte for byte. Saving with `IsAssetGraphicDirty` should keep the file and report its name. After deletion the endpoint should fall back to a gif.

Tracked items bring their own edge cases:
- new items carry negative ids until the asset is saved;
- duplicate serial numbers are detected;
- deleted items can't be opened;
- a second transfer to unassigned fails;
- a promoted item becomes an asset named after its product.

Audited hardware uses seeded asset 1, which other tests may also open. The test must unlock it in a `finally` so a failure doesn't leave it locked. Within that test I'll cover:
- sticky edits followed by resuming updates, which restores the audited value;
- captured file content rendered with `<br />` line breaks;
- creating an item from hardware, deleting and restoring it;
- promoting hardware to an asset that inherits the location.

For installed software, I'll check saving file details and associating files and programs with a title. Changing state with a list that contains an unknown id should fail with Web.Inventory.036.

For audit and merge requests, an empty asset list gives id -1. Queued progress should count the files left, and cancelling the merge should show up in the audit request's state. The extended information must come back HTML-encoded. Purging selected rows counts only the existing id. The "all matching" purge is asserted as at least 2, not an exact number, because other tests add assets to the same shared server.